The step properties in the property grid are grouped under category headings that differ from step to step. Insert uses CategoryImportantStepData and CategoryStepOptions. Other steps use cs/cP or ParametersCategoryHeading/OptionsCategoryHeading. So the same kind of setting lands under different headings depending on the step. Every step should group its essential inputs under one shared "basic logic" heading and its optional settings under one shared "advanced options" heading, so users see a consistent layout.

The Insert step's constructor builds its properties and gives each a CategoryName from a ResourceStrings method. The queue state name goes under CategoryImportantStepData(). The object type, the object reference and the rank placement go under CategoryStepOptions(). Fail, Fire, Dropoff, Notify and Wait do the same job with the same or other accessors, some with unclear names such as cs() and cP(). The result is scattered headings in the UI. I want two shared category names that every step uses: CategoryName_BasicLogic for the required or core inputs and CategoryName_AdvancedOptions for the optional ones. This is better than adding one more per-step resource method.

For Insert, the queue state name moves to basic logic. Object type, object and rank placement move to advanced options. The new names are read as values, not called as methods, and they probably come from the LogExpressions namespace, so the file needs a using for it at the top. Display names, descriptions, defaults and RequiredValue stay as they are. The same mapping has to be applied across the other step files so they agree. Whether the old category methods are still used elsewhere needs a look before removing them. A test should check that each Insert property reports the expected category string, and that the queue state name and the object type fall into different groups.